The shared UI code does not reliably resolve the core framework members it uses: the thread factory, the sleep helper, the main-thread dispatcher and the default exception logger. Each file should name these members so the project builds cleanly and readers can tell which task-management code is in play. Threading and logging behaviour should not change.

Today this behavior imports both GARDETOR.Common.Core.TaskManagement and GARDETOR.Global.Core.TaskManagement, plus GARDETOR.Global.Core. It calls ThreadFactory.Create and BasicFrameDefault.EH.LogException without qualification. Other files bring in the same members in different ways. One uses a static import of GARDETOR.Global.Core.TaskManagement, and the rest use a plain namespace import. Both forms cannot hold at once. So TaskManagement is probably a type inside Global.Core, and the namespace imports probably do not resolve. The names may also clash with Common.Core.TaskManagement. Any such clash still needs a look.

I will drop those imports and write Global.Core.BasicFrameDefault and Global.Core.TaskManagement.ThreadFactory in full. That form resolves through the enclosing GARDETOR namespace whether TaskManagement is a namespace or a type, and there are no import directives left to go stale. I keep the Common.Core.TaskManagement import because IThread still comes from there. I also need to check that nothing named Global in the Common.UI namespaces shadows GARDETOR.Global. I will apply the same qualification to ThreadManager.Sleep, ApplicationMainThreadDispatcher and the other files, and remove imports that are no longer used. A test should build the project and confirm two things: Execute still runs on a started worker thread, and exceptions in this handler are still logged rather than thrown.